The manual-test runs in the FitnessRun tests identify the local player by the hard-coded name "Me". If the local player's name is not exactly "Me", the scripted speed data does not reach the player being tested. The tests should stay correct whatever that name is.

Today the test sets SingletonManager.Instance.isUseManualTest and fills runningInfo with one PlayerRun named "Me", holding speed 72 for time 1e6. It then races in IndividualRun and reads Global.Me.Character. That only works if runningInfo entries are matched to players by name and the local player happens to be called "Me". That assumption is probably where the fragility comes from. Changing the literal in one place would not fix the root cause. Using Global.Me.Name makes the data follow whatever name the player actually has.

The same literal appears in another test file, in a loop that feeds speeds 10 then 72 and asserts that characterPresentSpeed goes through 10f and 72f. It needs the same change. After it, the tests should still pin down that the runner receives the scripted speeds, and they should not depend on the player's display name.